Importing out-of-company account debits from Excel sometimes reads the debit sum wrongly or fails to parse it. The amount column must be read as the cell's underlying numeric value, not its display text, so that imported debit amounts match the spreadsheet exactly.

Right now DebitSum comes from cell(4), which probably returns the cell's display text. That text depends on the cell's number format and the workbook's locale, and may include grouping separators or rounding. Replacing ',' with '.' and parsing with InvariantCulture only copes with a comma decimal separator. Grouping spaces, thousands commas, or a value rounded for display can break the parse or give the wrong amount.

So for column 4 alone I read Value2 from worksheet.UsedRange[rowIndex, 4] as a Range. Value2 is the raw value, usually a double for numeric cells. I turn it into a string with Convert.ToString under InvariantCulture, which gives a '.' separator, and keep the comma replacement so text cells holding "123,45" still work. The other columns stay on cell(). An empty cell probably makes Value2 null, which becomes an empty string and still fails to parse, as it likely does today. I should check how cell() indexes rows so both use the same row. A test should import a formatted amount, for example one with thousands separators or shown rounded, and confirm the exact value comes through.